Several identifiers in the list-of-certificates form are spelled with a Cyrillic letter that looks like a Latin one. The annulled-status checkbox is named with a Cyrillic "А", and two local status flags use Cyrillic "А" and "С". Anyone typing or searching for the name in Latin letters, including a test that finds the checkbox by its name "checkAnnual", fails to find it. Every one of these names should be plain Latin, so that the form's controls can be found by the names people expect. The visible Russian captions must not change.

The form keeps a group of status filter checkboxes: checkDraft, checkConform, checkUnload, checkConfirm and the annulled one. They feed the Set_bool lists that drive FillListView, and each CheckedChanged handler simply calls FillListView again. The annulled checkbox is declared, created, added to grpBoxViewStatus and given its Name and handler under an identifier whose first letter after "check" is the Cyrillic "А". Its Name string has the same letter, and so does its handler, checkАnnual_CheckedChanged. In the selection logic, the locals flg_Сonform and flg_Аnnual also carry a Cyrillic letter, while flg_Draft, flg_Unload and flg_Confirm are pure Latin.

The compiler accepts all of this, so nothing breaks at build time. It breaks for anything that finds the control by a name typed in Latin letters. A test that walks the form and asks for "checkAnnual" by string never matches: the field name and the Name property both hold a different code point. The same trap catches anyone who greps for checkAnnual, and anyone who writes flg_Conform next to its siblings and gets "name does not exist". The Cyrillic letter probably slipped in from a keyboard layout switch, since the Russian caption "Аннулировано" sits right next to it.

I considered two ways out. One is to leave the code as it is and make callers use the Cyrillic spelling. That only spreads the hidden character into more places. The other is to rename everything to Latin, and that is what I want. The rename has to be complete for the control. The field declaration, its construction, its addition to grpBoxViewStatus, every property line, the Name string and the handler wiring all change together. The handler method must also be renamed to checkAnnual_CheckedChanged, because the EventHandler construction refers to it by name. The uses in the two Set_bool initializers and in the annul action, which sets Checked to true or calls FillListView, follow along. The local flags are internal to the selection method, so renaming them changes no behaviour. I still have to rename every reference, though: the assignments in both the Class_Spravka_5 and Class_Spravka_9 loops, the early-break condition, and all the button-enabling expressions for btnDelete, btnConform, btnUnload, btnConfirm, btnAnnual and btnRespond.

I keep the Text "Аннулировано" and the Russian comments exactly as they are. Those are meant to be Cyrillic and are what users see. Only identifiers and the Name string change. The logic of each expression stays character for character the same apart from the renamed variables, so which buttons become enabled for a given mix of statuses does not change.

Beyond this file, I still need to search the project for any remaining checkАnnual or flg_ spellings with Cyrillic letters. That includes a resource file that may key on the control name, since a designer resx can hold entries per control name. The test helper that sets the filter checkboxes by name must switch its string to "checkAnnual". Otherwise Get<CheckBox> keeps failing to find the control.

A test should load the list form and fetch "checkConform", "checkUnload", "checkConfirm" and "checkAnnual" by name, all written in Latin letters, then tick them. It should then step through selecting rows and pressing btnConform, btnUnload, btnConfirm, btnAnnual and btnRespond. That pins down two things. First, the annulled checkbox is reachable under its Latin name. Second, its CheckedChanged still triggers a refresh, so annulled records show up after the annul action.